The rebuilt front end has no real gauntlet select menu. "Menu_GauntletSelect" is only an empty, hidden object, so the player cannot see the tiers' maps, pick a gauntlet, or see the unlock and key effects that winning a gauntlet now records. There is also no weapon upsell before a fight and no Death Dome daily popup. Loading the "blankInventory" or "blankStore" levels, which the game uses to pass back to the menu or the store, only logs that the level is not in the build settings. All of these should work, so the menu-to-fight-to-menu loop can be played and checked end to end.

Right now `Levels` switches on the level name and builds each scene from code. Names it does not know fall through to the default branch, which logs "Level '…' couldn't be loaded because it has not been added to the build settings." "blankInventory" and "blankStore" land there. They are probably the in-between scenes the game loads to free resources before going back to the menu or the store, so each one should build a single object with `ResourceUnloadAndLoadLevel`. For the inventory, `LevelName` comes from `InitialGameSetup.GetMenuSceneName()`; for the store it is "Store". That matches how the "TapJoy" and "StartScene" cases each make one object, so a one-line case is enough and no separate builder is needed.

The bigger gap is in the front end. The inventory builder creates "Menu_GauntletSelect" as an inactive child and does nothing more with it, so whatever shows it gets an empty menu. `LevelLoader.LoadNextGauntlet` now adds `GauntletUnlockEffect` entries to `PlayerStats.instance.GauntletUnlocks`: gauntlet unlocks, key pieces gained, and keys handed back after the behemoth. Something has to read those and play them, and that is the gauntlet select script on this menu. I will keep the `Child(...)` call, feed the object it returns into a small builder of its own, and give the weapon upsell menu ("Menu_WeaponUpsell") the same treatment. This fits the `Store()` and `Options()` pattern already in the file and keeps the inventory builder readable.

The gauntlet select needs a `BriteviaTweener` and a `GauntletSelectScript`. Its map scroll list gets a 1024×768 size and icon size, one page per screen, and the tier map comes from the "Menus/GauntletSelectTier" prefab. There is one page dot per tier, from `GauntletList.kTiers`, named "Page1" onward. Each dot is a button that calls `SetCurrentPage`, and its `onPressArg` is the zero-based page index. Each dot goes into `pageIndicators` and gets a "SPRITE_dot_full" child. The cards are a full grid of tiers × `GauntletList.kGauntlets`, each instantiated from "Menus/GauntletCard" with its `tier` and `gauntlet` set and a name like "GauntletCard_2_3". Every card is deactivated recursively so none shows before the menu does; the script should then show the ones for the current page. Off-by-one is the main risk here: names are one-based, while the fields and page arguments are zero-based.

The weapon upsell lives under an inactive "WeaponUpsell" child that holds a `WeaponUpsellMenu`. The recommended and owned cards both use the `ArmamentCard` inside the "Cards/EquipmentCard" prefab. The power text and the four damage-type texts get their child objects, and the damage-type texts also get default wording such as "Weak to fire", which the menu can override per gauntlet. The Continue and Inventory buttons send `OnContinueTapped` and `OnInventoryTapped`.

Several other pieces need to exist too. `GauntletSelect2Script` and `DeathDomeDailyUtilities` get their own objects, with the latter given the "Popups/Popup_DeathDomeDaily" prefab. The inventory also gains a "Menu_EquipmentSelect_Weapon" child, probably because the upsell's inventory button or the equipment script looks it up by name; that still needs a check. The prefab paths must exist under Resources, or `Prefab` will hand back null and fail later, far from the cause.

For testing, the scripted harness gains `show` and `sleep` commands, which fit this well. One test loads "blankInventory" and confirms the menu scene loads, with no build-settings error. Another brings up the gauntlet select and uses `show` to check that the expected page dot and cards appear, then presses a page dot and checks the page changes. A third wins a gauntlet that carries a key piece and checks that the unlock effects play on return. The last reaches the upsell, checks its texts, and confirms each of its two buttons leads where it should. `sleep` covers any tween or effect that is timed by the clock.